The examples program can debayer a raw frame (raw, awb) and fit a colour matrix between two pictures (ccm). It gives no way to take the white balance from the grey patches of a 24-patch chart that the user marks on a raw frame. It also cannot apply a hue and saturation shift to the corrected ccm output. I want a "wb" command that takes the same raw arguments as raw/awb. It should let the user mark the chart, print the resulting R and B gains, and save the balanced bitmap. I also want ccm to accept optional hue and saturation values. Both belong in the examples so people can see and test these library features end to end.

Today Main dispatches raw, awb and ccm, and prints a usage message for anything else. Ccm opens the source picture and calls MarkChart on it and on the target. MarkChart shows a CCMAnalyzer.FormLoadImage for 24 patches and returns the RGB and Lab values of the marked chart. Ccm then fits the matrix, prints the Lab error, and renders the preview through GetColor with an identity matrix. The library already has two things the examples never use: CcmUtility.GetRawImageWidthWB, which balances a RawImage from a set of patch rectangles, and GetHSVColor, which renders with a hue and saturation shift. Nothing in the examples reaches either of them.

For ccm the change is small. If the user passes two more arguments after the target, I parse them as ints and call GetHSVColor with the same matrix, identity, 100 and zero offsets. Otherwise I keep GetColor. I gate this on args.Length > 4, so that both values must be present. Passing only one optional argument falls through to the plain path rather than half-parsing. The usage line gains "[hue saturation]" to show that the pair is optional.

For white balance, the rectangles come from the form, not from the RGB values. MarkChart therefore has to hand back the patch rectangles through form.GetSelectROI. I add a third out parameter instead of writing a second dialog helper, so that both commands share one way of marking. Ccm discards it with out _. It starts as null like lab, so the cancel path stays consistent.

The new WhiteBalance handler builds a RawImage from the same positional arguments as raw/awb: the file, width, height, bits, the pattern parsed as RAW_FORMAT, and the output path. It shows the pipeline's bitmap for marking. A cancelled dialog means MarkChart returns null, which becomes "no chart marked" and exit code 1, as in Ccm. GetRawImageWidthWB is an instance method, so I need a CcmUtility. The balancing should not depend on the matrix or gamma, so I construct one with zeros and nulls and an identity 256-entry gamma table, passed by ref for all three channels. The gains are printed from raw.Rgain and raw.Bgain, which means RawImage has to expose the pipeline's m_ParamWB values as read-only properties. I expect these to reflect the gains just applied, but that still needs a check in the library. Any error string, from OpenFile or from the balancing, goes to stderr and returns 1.

The error cases are already handled by the library's strings: too few rectangles yields "Calcaulte WB gain error!!" and a null image yields "No raw data image!!". The example just passes them through. The output is printed as a single line with both gains, so a test can pull the numbers out of the first line of stdout.

Tests should cover both features. For wb, write a 12-bit RGGB raw of the chart with the grey row tinted, R at 0.8 and B at 0.9 of G. Drive the form by dragging and run the example. Check that the gains come out near 1024/0.8 and 1024/0.9, and that a grey pixel in the saved bitmap is neutral and not dark. The direct library test that built its own balanced bitmap can then shrink to the error cases. For ccm, run it with hue 64 and saturation 64 and confirm that the red patch moves clearly towards yellow: G rises well above the target's while R stays close.